Opening the UV Editor for a blob decal of a road type from the road type's prefab inspector does not work. The editor should open with that decal loaded, the same way it does from a scene object, so decal UVs can be edited right on the preset.

When the UV editor window is set up for a decal, it copies `lockedTexture` from `scr` into `OQCQQCODOD`, then assigns the decal, its `uvBreakPoints` and the `uvIndex`. When the editor is opened from the prefab inspector, `scr` is probably null, since there is no scene script behind the road type preset. The read of `scr.lockedTexture` then throws before `decal` is ever assigned, so the window never gets the decal. The smallest fix is to guard only that one assignment with `if(scr != null)`. The rest of the setup depends on the decal, not on `scr`, so it can run unchanged. Forcing a scene object to exist would not fit an inspector-only workflow.

The test extends the road-width scenario. It adds a new decal object and makes it a blob using the road material. It then clicks Name and UV Editor and asserts that `SidewalkUVEditor.instance.OQCQQCODOD.decal` is that same blob. The test should cover both that the window opens without an exception and that the right decal is wired in.